Three test classes (AperturaTests, SolicitudTests, BultosTests) each insert a saved prts_bultos row with their own private helper. The copies differ in dimensions, weight, recipient and the auxiliary columns. I want one shared way in the test support module to create a saved package, so every test builds bultos the same way and a schema change needs only one edit.

Today AperturaTests.Bulto and SolicitudTests.UnBulto each insert into prts_bultos with their own column values. BultosTests.BultoGuardado carries a third near-copy. The copies disagree on some fields. AperturaTests leaves medios_carga and tipo_contenedor empty and uses "No" for aereo_maritimo and paletizado. UnBulto uses 400×300×200 and leaves documentacion and the other auxiliaries blank. BultoGuardado fills them with "Manual", "No aplica" and "Correcto". I'll put a public Bulto in the Datos module, modelled on BultoGuardado because it has the most realistic values. It takes orden, largo, peso, persona and an optional revision that defaults to 0, since SolicitudTests needs revision 1 in one case. Alto and ancho stay fixed at 500 and 400.

BultoGuardado keeps its prts_porcentajecostebulto insert and just delegates to Bulto. SolicitudTests' package changes from 300 high and 200 wide to 500 and 400, and the auxiliary fields become non-empty. I still need to check that nothing those tests assert on, such as the generated mail, depends on the old values. AperturaTests passes peso 30 and persona "8" explicitly.